In the options dialog, the font-name and font-size controls do not always match their checkboxes. After the saved settings are loaded or the dialog is reset, the entries can stay enabled or disabled against what the checkbox now shows. The Chinese, Japanese and English font combos do not follow the font-name checkbox at all. Closing the dialog also leaves its font and colour objects undisposed. Controls should always match their checkboxes, and the dialog should release what it holds.

The Enabled state of the size entry and the font-name combos is set only in OnApplySizeClicked and OnApplyFontNameClicked, which run on Click. When the reset path or the load path sets Checked in code, no click happens, so the entries keep their old Enabled state. The colour checkbox already deals with this: both paths call chkApplyColor_CheckedChanged directly, because Checked may not change and so CheckedChanged may not fire. I will do the same and call OnApplyFontNameClicked and OnApplySizeClicked right after it in both places. Both handlers read only their checkbox, so passing the checkbox and the existing eventTmpArg is enough. I will also update the summary on OnApplySizeClicked, which still says that values set in code never reach it.

OnApplyFontNameClicked currently sets only cbFontName_Kor.Enabled. I will copy that value to the Chs, Jpn and Eng combos so all four follow one checkbox. In Dispose I will dispose FontForeColour when it is not null, and dispose the FCFont of each FontCbo in cbFontName_Kor.Items. I take those items to hold all the fonts, but I still need to check how the other combos are filled, to be sure no font is missed or disposed twice. A test should load and then reset settings with the checkboxes both ticked and cleared, and check that every font combo and the size entry match their checkbox.